The hand-written event accessors in this canvas file are hard to read. Touch2DLongPressed, InputModeChanged and ZoomChanged all use a compare-and-swap loop, but its locals are named object1, objectB and objectC. Those names say nothing about which value is the snapshot, which is the freshly read field and which is the candidate delegate. Anyone reviewing the retry logic has to trace every assignment just to confirm no subscription can be lost. I want the accessors to read plainly, using the same vocabulary as the other event accessors in the project, with no change in behavior.

Each add and remove accessor here does the same thing. It reads the backing field (touch2DLongPressedHandler, inputModeChanged, zoomChanged) into a local. Then it loops: it copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field using the copy as the comparand. The loop exits when the value CompareExchange returns is reference-equal to the copy, which means the swap went through. The logic is fine. The names object1, objectB and objectC hide it. A reader can't tell which local holds what CompareExchange returned and which holds the snapshot being compared against. The comments above the accessors explain the idea, but the code doesn't.

So the need is purely readability and consistency. The same pattern appears in other files for PropertyChanged and CollectionChanged, with names like handler/handler2/handler3 or forceLoad/actual/newValue. I'm settling on one vocabulary everywhere. The local that receives CompareExchange's return value becomes comparand. The per-iteration snapshot becomes previous. The candidate is combined in add accessors and remaining in remove accessors, so the new name says whether a handler is being added or taken out.

I considered rewriting these accessors instead. Field-like events already get compiler-generated lock-free accessors, so the explicit bodies could probably be dropped. I'm not doing that. The comments next to these accessors deliberately describe the retry behavior, and a structural change would go beyond a rename. The rename keeps every statement in place: the same Combine/Remove call, the same CompareExchange arguments in the same order, and the same exit condition. In this file the check stays ReferenceEquals(comparand, previous) == false. I'm not converting it to != to match the other files. That would be a behavioral question for delegate types, since the delegate equality operators compare invocation lists rather than references, and this is a naming pass.

The edge cases are unchanged. A null field on first subscribe still flows through Delegate.Combine(null, value). Removing a handler that isn't subscribed still yields the same delegate, and the loop still exits once CompareExchange confirms the field matched. A concurrent writer still forces a retry with the freshly returned value. I need to check that each renamed local is used consistently inside its own accessor. In particular, previous must still be assigned from comparand at the top of the loop, and comparand must still be the target of CompareExchange. Swapping those two would turn a correct loop into one that spins or loses updates.

Other places also need the same renaming so the vocabulary is uniform: the PropertyChanged accessor in the support class, and the CollectionChanged and PropertyChanged accessors in the other canvas type. Those are separate files with their own comparison style, and I'm leaving each file's loop condition as it is. There may be more accessors of this shape elsewhere in the project. That still needs a search.

A test should pin down behavior rather than names. Subscribing and unsubscribing each event from many threads concurrently should leave exactly the expected invocation list, with no handler dropped. Raising the event should invoke every remaining handler once. Removing a handler that was never added should leave existing subscriptions intact. Such a test should pass identically before and after the rename.